In the level setup, a captured radar does nothing to the fog of war: the fog stays on. Turrets also never appear on the minimap, and enemy units have no distinct icon when they are selected. The radar should lift the fog once it is held. Turrets and enemies should show on the minimap with their own normal and selected icons, so the player can find and track them.

Right now the scene code creates the fog object, adds it to level.objects, and then gives each of the player's own units a FogOfWarSlave. Nothing links a radar building to the fog. Other scene code now marks a capture building with Capture.radarBuilding, so I need that flag to reach the FogOfWarMaster. After the fog is added, I can walk every root in level.objects and call GetComponentsInChildren<Capture>(true), which also finds inactive children. For each capture with radarBuilding set, I add a DisableFogOfWar whose FOW points at the master. This only works if the radar zones are already in level.objects when this code runs, so I should check the order in which the scene is built. I prefer this to wiring the radar by hand, because any later radar gets picked up automatically.

On the minimap, enemy prefabs currently get a GUIMinimapAgent with only normalIcon set. I'll also set selectedIcon to "minimapEnemySelection". Each turret in gm.turrets gets an agent with "minimapTourelle" and "minimapTourelleSelection". Tests should pin down two things. First, capturing the radar deactivates the fog object. Second, a built turret shows its normal icon, swaps to the selection icon when clicked, and returns to the normal icon after deselection.